Subscribing to the EndInvoke hook on the original-method delegate nested in the pending-damage event args for NPC does not work. That delegate takes damage and phaseChange by ref, so its EndInvoke also carries those two by-ref values before the IAsyncResult. The hook's lookup and its delegate types still assume IAsyncResult is the only argument. The hook should find the real EndInvoke, and handlers should be able to see and change damage and phaseChange. The same mismatch exists on other delegates with by-ref parameters, and they should be fixed the same way.

Right now the EndInvoke event on OriginalMethodDelegate inside GetPendingDamageEventArgs looks up "EndInvoke" by reflection with a parameter array holding only typeof(IAsyncResult). orig_EndInvoke and hook_EndInvoke are declared to match: self plus the IAsyncResult. The summary above the event even says EndInvoke is looked up the same way in all three nested delegate types. The class summary already says that Invoke and BeginInvoke take damage and phaseChange by ref, and BeginInvoke's lookup correctly lists typeof(int).MakeByRefType() and typeof(bool).MakeByRefType().

The cause is how the runtime shapes a delegate's EndInvoke. Any ref or out parameter of Invoke is repeated on EndInvoke ahead of the IAsyncResult, so that the caller gets the written-back values when the async call ends. This delegate has two such parameters, so the real signature is EndInvoke(ref int, ref bool, IAsyncResult). An exact-types GetMethod call with IAsyncResult alone matches nothing and probably returns null. HookEndpointManager.Add and Remove then get nothing usable. Even if the lookup had matched, hook_EndInvoke would still disagree with the target's signature.

So I'll list the by-ref int and by-ref bool before IAsyncResult, in both the add and remove accessors, in the same order BeginInvoke uses. I'll also add ref int damage and ref bool phaseChange to orig_EndInvoke and hook_EndInvoke between self and result. That way a handler can call orig and then read or change the values that come back. The parameter names match the ones the class summary already uses. I'll rewrite both summaries so they no longer claim that all three nested types share one EndInvoke lookup. The class note will say that Invoke, BeginInvoke and EndInvoke all take these by ref. The EndInvoke note will say that the other two nested delegate types list IAsyncResult alone. I should check those two types to confirm they really have no by-ref parameters before I make that claim.

The code suggests another option: call GetMethod("EndInvoke") by name alone, since a delegate has only one EndInvoke. That would avoid listing parameters. But every other accessor here resolves methods by exact parameter types. Dropping types for this one case would hide the mismatch in the hook delegate types rather than fix it. The handler signature has to carry the by-ref values anyway, so the explicit type list costs nothing more and stays consistent with the rest.

The same bug appears in other generated hook files, and those need the same treatment. Examples are the ref Point on GetFairyTreasureCoords, the two ref floats on AI_015_KingSlime_FindTeleportSpot, and the ref Vector3 on shine_Vector3ByRef_Int32. Where EndInvoke returns bool, the return type stays out of the lookup, as before. Since the mistake seems to come from a shared assumption, I should search for any other OriginalMethodDelegate whose Invoke has ref or out parameters but whose EndInvoke lookup still lists IAsyncResult alone. Edge cases are out parameters, which also show up as by-ref types, and a delegate that mixes by-ref and by-value parameters. In the mixed case only the by-ref ones belong on EndInvoke, in their declared order.

A test should resolve each EndInvoke lookup by reflection with the same binding flags and type arrays, and assert that the result is non-null. It should also check that the resolved method's parameter list matches orig_EndInvoke minus self. Adding and then removing a handler on EndInvoke should not throw. A test should also confirm that the other two nested delegate types still resolve with IAsyncResult alone, so this fix does not break them.